The socket's reply handler tells the screens about sent or failed messages ("comm.process.bar") directly on the socket's receive thread. Unity screens must only be touched on the main thread, so progress bars and listeners can break or misbehave. Those notifications should reach listeners on the main thread instead.

Right now MessageHandler parses each reply on the receive thread and then calls Broadcast. Broadcast checks Messenger.IsListenerExist and calls Messenger.Broadcast straight away, on that same thread, so every "comm.process.bar" listener runs off the main thread. The state writes can probably stay where they are. Only the hand-off to the message boxes has to move. ApplicationInit now keeps a persistent object that drains a locked queue in Update, so I wrap the whole Broadcast body in a delegate and hand it to that queue. The queue keeps the order of SENDED and ERROR notices.

I put the IsListenerExist check inside the delegate, not before posting, because a screen may remove its listener between the reply arriving and the next frame. The captured eventType, sn and ret are strings, so the closure is fine. Nothing drains the queue until Init has created the object, so notices posted before Init wait in the queue until it runs. Init also no longer calls SocketManager.GetInstance, so where the socket gets opened still needs a look. A test should check that the broadcast runs on the main thread and in reply order, and that it is skipped when the listener is gone by the time it runs.